The 120 mm width that decides whether paper counts as a roll is written out separately in the printer-limits reader and in the paper-label naming. It should be defined once, so the two can never disagree about what "Roll" means.

Today PrinterPaper keeps a private RollMaxWidthMm of 120 and sets the roll flag on PrinterLimits when maxW <= RollMaxWidthMm. Separately, HostBridge's label code prints "Roll — " when w <= 120, using the bare literal. The doc comment on the private constant even says the value should match how PaperLabel names it. Nothing enforces that, so editing one side would quietly split "reported as roll" from "labelled as roll". Other magic numbers in the same area are being gathered the same way: the port 8420, the heartbeat 20, protocol 1.

I'll drop the private constant and have both places read PrinterSetup.RollMaxWidthMm. I'm choosing that over making the PrinterPaper field public because the label code shouldn't have to depend on the printer-reading class for a setup threshold. Both comparisons stay inclusive (<=), so exactly 120 mm still counts as roll. A test should check a 120 mm paper is both flagged and labelled as roll, and that wider paper is neither.